In the import synchronization view, resetting the Length property of a DLT message does not bring back the old length. The same reset path for PDU and SOME/IP message lengths looks equally affected. Users who undo a length change during synchronization expect the previous value to return, as it does for other properties. Resetting Length should restore the old value for all three message kinds, and the DLT case should be covered by a test.

The reset handlers for DLT messages, PDUs and SOME/IP messages all restore Length with `(uint)(ushort)prop.OldValue`. `OldValue` is an object. The `Length` properties on `IDltMessage`, `IPdu` and `ISomeIpMessage` are uint, so the stored old value is presumably a boxed uint. In C#, unboxing must name the exact boxed type. Unboxing a boxed uint as ushort throws InvalidCastException whatever the value is, so reset fails. Even if the unbox worked, squeezing the value through ushort would truncate any length above its range. The fix is to unbox straight to uint in each handler. I considered `Convert.ToUInt32`, which accepts any numeric box, but it would hide a real type mismatch. A direct unbox matches how the neighbouring cases, such as MessageId, already restore their values.

For the test I want an end-to-end reset through `SynchronizingEcu` rather than a call into the handler alone. I build two DLT-over-UDP ECUs, each with one message named "Log": the imported one has length 12 and the existing one has length 8. I then find the single "Length" synchronizing property, call `ResetProperty`, and check that the imported message's Length is 8. The message type has to report its properties as editable, probably so the synchronizer exposes them for reset, which is why the test uses a small `ImportedDltMessage` subclass. Small values are enough here, because the failure comes from the boxed type and not from the size of the value.